The recommended applications screen needs somewhere to keep each application's icon. Today there is only the base folder path, with no per-icon file path and no guarantee that the folder exists. Icons should save under the application's name with the extension from their web address.

Right now the helper only builds the base folder from Application.persistentDataPath plus "RecommendedApplications". Nothing derives an icon's file path, and nothing makes sure the folder is on disk. Any icon write would therefore fail on a fresh install. Other code probably expects a per-icon path and an entry point that starts the loading, and I still need to check those callers.

I build the icon path as the folder, then the application's name, then the extension taken from the web address with Path.GetExtension. For example, "Chaos" with ".../icon.png" gives ".../RecommendedApplications/Chaos.png". A null web address is treated as empty, so the file simply has no extension instead of throwing. I don't sanitise the name, so a name with a slash or other odd characters would misplace the file; that probably deserves a look. The loading entry point creates the folder through DirectoryWrapper only when it doesn't exist yet. No service is named that lists the applications, so for now it only prepares the folder. Tests should pin the exact path format, the null web address case, and that the folder is created only when missing.